The EFT-to-CSV export writes lines of different widths, and its booking (300) lines put the date, amount and currency in other columns than the record (200) lines. Because of this, the file cannot be handed to the generic CSV import and read with one layout. Every line type should have the same number of fields as a 200 line, and bookings should carry date, amount and currency in the 200 columns, so one CSV layout reads the whole file.

Today `SaveToCSV` builds each line with `Line`, which joins only the fields it is given and replaces ';' with ','. So a 100, 400, 700 or 999 line is as short as its own data. A 300 line starts with the rule name, then date, amount and currency, then elements, voucher number and text, and ends with the comma-joined record sequence numbers. A single CSV layout maps fixed columns, so it lines up with the 200 lines and misreads everything else. I want `Line` to pad every line to the 16 fields of a 200 line. The 300 line needs its fields reordered: type, the joined `Seq` list, rule name, the two elements, voucher, booking text, then the date in the 200 date column, two empty fields, and amount and currency in the 200 amount and currency columns. The joined sequence list uses commas, so it does not clash with the ';' separator.

I pad centrally in `Line` rather than at each caller, so no record type can drift from the width again. A line with more than 16 fields would make the padding count negative and throw. I still need to check that every `Line` call, especially the 200 one, stays within 16. Null fields still become empty. I also update the doc comment to say where the booking columns go. A test should run the EFT transformation with CSV output enabled, hand the file to the CSV transformation, and check that one layout reads it. It should also pin that every line has 16 fields.